The delimited table export drops the last column. It is missing from the header line and from every data row. Empty (DBNull) cells also write no delimiter, so the values after them shift left into the wrong column. Anyone parsing the response file gets misaligned or incomplete data. Every column should appear, and each cell should keep its position.

Both the header loop and the row loop run `reader` from 0 while `reader < iColCount - 1`, so the final column is never visited. The row-end check uses `reader == iColCount - 2`, which matches that short bound: the row ends after the second-to-last column. In the row loop, a DBNull cell skips the whole `sw.Append(dr[reader] + delimiter)`, which drops its delimiter too. I'll widen both loops to `reader < iColCount`. I'll move the row-end check to `iColCount - 1` so it still fires on the last column the loop visits. I'll split the cell write so the value is appended only when it is not DBNull, while the delimiter is always appended.

I'm choosing to always emit the delimiter rather than substitute an empty string for the value. The first approach keeps one uniform append path. The `includeResponseMarkup` prefix at column 0 and the last-row handling after the loop should keep working, but they still need a look with the new bounds. A test should use a table that has a null in a middle column and a non-null last column. It should pin down that the header lists every column name, and that each row has the same number of delimiters as the header, with the null cell left empty in place.